The shared helper code in the PcPos infrastructure namespace is hard to read and review. Its locals carry meaningless names such as num, num2, node2, str, s, flag and flag2. That makes the print-list validation, the bill-id check digit, the print-message builder and the minimum-amount lookup difficult to follow. Anyone checking the rules for these payment-terminal messages has to decode the variables first. I want these methods to read clearly, with names that say what each value holds. Behaviour, limits and output formats must stay exactly as they are today.

The helpers in this file work, but their locals give no hint of their role. In the print-list validation, num is the running sum of the item and value lengths across the whole document. node2 is each child field of a print entry. In CalcCheckDigitBillId, num is the weight and num2 is the accumulated sum. In CreatePrintMessage, str is the message being built. In ValidatePaymentId, flag and flag2 are two separate check-digit results. In the minimum-amount property, s holds first the app setting and then the attribute read from the main config file. Why these names were chosen is unclear, and they make each method harder to reason about than its logic deserves.

I am going to rename these locals in place and leave the control flow alone. The alternative the code suggests is restructuring. The print-list parser repeats field.Name.ToLower() in every branch and could become a switch. CreatePrintMessage zero-pads lengths by hand and could use a format string or a StringBuilder. Both are tempting, but each could shift behaviour. Padding by string length matches a format specifier even once a length reaches four digits, but those values feed a terminal protocol. A pure rename can be checked by eye, so it stays the only change here.

The names follow the meaning. totalLength is the sum compared against 0x3e8, and field is each child node. weight cycles from 2 up to 7 and back, and sum is reduced mod 11, mapped to 0 when it is 0 or 1 and to 11 minus itself otherwise, then offset by 0x30. printMessage is the string that is rejected with null past 1000 characters. payCheckDigitValid covers the second-to-last digit of payId, taken over the payId prefix alone. combinedCheckDigitValid covers the last digit, taken over billId plus the rest of payId. Giving those two distinct names is the most useful part, because they check different inputs and were easy to confuse. items, b, billType and setting cover the remaining spots.

The edge cases are all about not disturbing semantics. Inside the print-list parsing, the per-field limit of 0x19 and the total-length check against 0x3e8 must keep their exact comparisons, > and >= respectively. The early return false paths and the continue statements must stay put. The alignment and receipt-type branches still accept both the word form and the digit form. In GetBillType, the TryGetValue out argument and both returns now use billType, and the lookup itself does not change. In the minimum-amount property, the same local is reused for the config-file fallback, so the rename has to cover both assignments and both int.Parse calls.

Nothing outside this file depends on these locals, since they are all method-scoped. The same cleanup is probably worth doing in the neighbouring helpers too: the LRC, SHA-1 hex and BCD conversion routines use num-style names as well. The logger class carries an unclear numeric suffix. Renaming that class means touching every place that declares or constructs it, and the test that creates one, so I need to check all of its usages.

No behaviour should change, so the tests should pin outputs rather than structure. One test should check that ValidatePaymentId accepts a payment id whose check digits are correct and rejects one with a wrong digit. That exercises the weight cycle and the mod-11 mapping. Another should check that CreatePrintMessage yields the count, alignment and receipt-type digits and the three-digit length prefixes, and returns null when the result exceeds 1000 characters. A third should check that the print-list validation rejects an item or value longer than 0x19 characters.